The deduplication set in the pre-build normal-audit code is named `unregisterAudit`, but nothing is unregistered. It only tracks which meshes have already been audited. Please give it a name that says what it does, so readers don't go looking for an unregistration step.

Before the build, after the reset to Off, the code walks every SkinnedMeshRenderer and every MeshFilter. For each shared mesh it gets the EntityId and calls `Add` on one HashSet. Only when `Add` returns true does it append `GlbGeometricNormalBuilder.AuditMesh` to `beforeAudits`. The comment already says one set serves both loops, so a mesh used by both kinds of renderer is audited once. The name `unregisterAudit` suggests some later cleanup or unregistration step that the logic doesn't have. That is probably a leftover or a copy-paste mistake.

I'm renaming it to `seenAudit`, which matches its only use as a "seen" filter. I'll update the declaration and both `Add` calls and leave everything else alone. I'll still search the project for any other `unregisterAudit` references in this scope. Behaviour doesn't change, so nothing new needs testing. The existing expectation still holds: a mesh shared between a skinned renderer and a MeshFilter produces exactly one entry in `beforeAudits`.